In the achievement loader, the loop that fills the list instantiates each slot prefab into a variable called `unit`. The name suggests a game unit rather than a UI slot, which makes the code harder to read. The variable should be named for what it holds, with behaviour unchanged.

Inside the loop in AchievementLoader, each entry instantiates slotPrefab and casts it to a GameObject. The loop then parents it under _content, resets its scale through GOMacros.SetScale, and hands it to AchievementManager.Instance.UpdatePrefab along with the achievement id. The local holding that object is called `unit`, but it is an achievement slot. In a game with entities, `unit` misleads anyone reading the loop. Renaming it to `slot` makes it line up with slotPrefab and with what UpdatePrefab fills in. This belongs to a broader cleanup of vague names, such as single-letter names becoming `entity` and `adCount`.

This is a pure local rename inside one loop iteration. Nothing outside the method can see it, so nothing else has to change. The rest of the loop stays exactly as it is, including the count and the check against SortType.ORDERED. A compile check is enough here. If anything is tested, it should be that the same number of slots appears under _content, in the same order, as before.